Some of the code that moves files off the controller and reads or writes variables is hard to read. It has a redundant cast when the progress callback is assigned, a redundant cast on the variable-ledger number, and a bare decimal number where the file-open flag is really a single high bit. I want these cleaned up so the code reads clearly, with no change in behaviour.

Right now the code casts `helper` explicitly to `EXOREPSLoader.IREPSProgressCallback` before assigning it to `loader.ProgressCallback`. `LoadHelper` probably already implements that interface, since it defines `IREPSProgressCallback.REPSProgress` explicitly, so the implicit conversion is enough. In the same way, `(short)127` passed to `AddNewVariableStringRightDataTypes` can be a plain literal, because a constant int within range converts to short without a cast. The `OpenReadEXOLDataFile` argument 2147483648 is the same value as 0x80000000. Writing it in hex shows that it is a flag bit, not a count. The hex literal is typed as uint, which matches a uint parameter, and I should check that against the method signature. If the parameter were a long, the value would still be the same.

I am leaving `(short)item.cell` alone because a variable needs the cast. The progress handler has a similar redundant local `zeroToOne` that gets simplified. There is nothing new to test. I only need to confirm that the project compiles without ambiguous overload errors, and that moving a file still updates the progress bar.